The degree/radian conversion helpers on GeometryUtilities have unreadable names (gXD0 and YXDI). Call sites in the circular, radial, tree and edge-routing layouts convert angles through them, and a reader can't tell which direction each call goes. That makes angle bugs easy to introduce and hard to spot. Give them self-describing names and update every caller, without changing any behavior.

In this file, CalculateRadius, TryPlaceNodes and PlaceNodesOnFixedRadius each take a degree value, either 360 divided by the node count or GetInitialAngle(), and pass it through GeometryUtilities.gXD0 before using it as a step or start angle. From that usage, gXD0 is degrees-to-radians. Other callers use YXDI on the results of Atan and Atan2, and one compares a converted angle against 180 and 360, so YXDI is radians-to-degrees. The names give no hint of the direction, which is why several call sites carry comments spelling out the unit.

I'm renaming them ToRadians and ToDegrees rather than adding wrappers beside the old names, so only one spelling survives. This is a pure rename. No arithmetic changes, so placement results must stay identical. Every caller has to move with it, including fully qualified calls such as zaldaNia.Geometry.GeometryUtilities.YXDI. Other files outside the shown set probably call these too, and I'll search for both old names so nothing is left that fails to compile. A test should pin down that ToRadians(180) equals π, that ToDegrees(π) equals 180, and that circular layout node positions are unchanged.